The disc-ripping options default to a "main title only" ripping mode, which no longer matches the choices the ripping-mode selector now offers: entire disc, main movie and custom. Fresh settings should default to ripping the main movie, so the selector starts with a valid option checked.

The RecodeOptionsDiscRipping constructor sets LastSelectedRippingMode to RippingMode.MainTitleOnly, alongside the file target, maximum burn speed and an empty recorder. The new ripping-mode selector only knows EntireDisc, MainMovie and CustomMode. A default outside that set would leave no radio button checked, and if the enum member is gone it will not compile. The closest equivalent is MainMovie, so I point the default there rather than adding a fourth button or a fallback mapping in the control. The other defaults stay as they are.

The file also imports the Sources, DataProviders and MainOptions.Dialogs namespaces, which probably are no longer referenced here. I drop them, but I should confirm the build still succeeds. Stored user settings may still hold the old value name, so the settings loading path needs a look to see how an unknown value is handled. A test should check that a new RecodeOptionsDiscRipping reports MainMovie and that this is one of the selectable modes.